While the lasso is in use, its path never shows on the picture: neither the finished segments nor the one being traced appear in the lasso colour. The lasso should also respect the simple-lasso choice from the moment it is created, but at present that choice may arrive too late to affect setup. The traced outline should show up at the right place and size at whatever zoom the picture is shown.

In the lasso constructor, `isSimpleLasso` is set only after `loadPixelArray()` has run. If `loadPixelArray` reads that flag, which it probably does to decide how to build the pixel grid, it always sees the default false. I'll set the flag before that call. `drawArea` and `originalImage` can stay after it, although I should check that `loadPixelArray` doesn't use either.

For drawing, nothing paints `contourList` or `activeContour` today. Their `PixelNode` col/row values are screen pixels at the zoom in effect when the lasso started, so I multiply them by 100 / `drawArea.ZoomWhenLassoStart` to get image units. I need to check that this property is a floating type, because integer division would truncate the factor. I'll copy `contourList` into a new list before appending the active contour, so the drawing code never changes the stored list. `DrawLines` needs at least two points, so I skip any contour with fewer. I'll dispose the pen when done. The draw area's paint code will have to call this with a Graphics already transformed to the current zoom, and that needs a look. A test should check that with a start zoom of 200, a node at (40,20) is drawn at (20,10), that single-node contours draw nothing, and that `contourList` is unchanged after drawing.